Several methods in the gatepass time in/out repository still open their own database connection and call Dapper directly. Other methods in the same class, and elsewhere in the Oms repositories, already go through the shared DB helpers. These are the route stations lookup, the mobile in/out times lookup, the date-range report (local or remote) and the time update. The duplicated connection handling is noisy and inconsistent. I want these methods on the shared helpers so connection handling lives in one place. What each method returns, including ordering, empty results and the update's true/false result, must stay the same.

Today GetRouteStationByTransId and GetMobileInOutByTransId each open DB.Local() in a using block, run QueryAsync<GatepassInOutModel> and call ToList. The private Report helper does the same against DB.Pick(isLocal), so the local and remote report variants share one query. The private Update helper builds an UPDATE for a given table name, runs ExecuteAsync and returns whether more than zero rows changed. The open-gatepass method already returns DB.List<GatepassInOutModel>(SelectGatepass + ...). This file therefore mixes two styles, and only the older style needs the Dapper and System.Linq usings.

Nothing is broken here. The need is consistency: the connection lifetime, the Dapper call and the list conversion get written out again in every method. The same cleanup is going on in the other Oms repositories (gatepass, packet receive, local routes), so this file should follow the same pattern. Once no method here touches a connection, the Dapper and Linq usings can go.

My plan is to have each method return the helper's Task directly and drop async and await. Without a using block there is nothing to dispose after the await, because the helper owns the connection. I could keep the async wrappers, as GatepassOpenList-style code elsewhere still does, but that adds a state machine for nothing. The SQL text and parameter objects stay exactly as they are. In GetMobileInOutByTransId the Times fragment is still concatenated into the query. Update still builds its statement from the table name.

The Report method is the one I have to verify. It has to hit the same database DB.Pick(isLocal) chose, so I need to confirm DB.List takes that flag. It must map true to the local connection the same way DB.Pick does, and default to local when the flag is omitted. Otherwise the route-station and mobile in/out lookups or the remote report would quietly switch databases. For Update I need DB.Execute to return a bool that means "affected rows greater than zero", not a raw count and not "no exception". The callers of UpdateTimeInOut and its NOCR counterpart depend on that true/false. I also have to confirm DB.List returns an empty list, not null, when nothing matches, because ToList did.

One subtlety stays unchanged. This UPDATE uses COALESCE with NULLIF, so when neither time is supplied the statement can match a row without changing it. Whether MySQL reports that as zero affected rows depends on the connection settings. As long as the helper uses the same connection setup as DB.Local(), the result matches today's. I'll check that rather than assume it. Nothing else in this file should need to change, and the repository's interface signatures stay the same because they already return Task<List<...>> and Task<bool>.

For tests, I'd pin down several things. GetRouteStationByTransId should return stations in Seq_No, then Station_Id order, with Route_Name and Station_Name filled from the left joins. The mobile lookup should keep Mobile_In_Out_Id order and filter on branch. Both report paths should read from the intended database, local versus remote, for a branch and date range. Update should return true when a row exists and false for an unknown Trans_Id and Branch_Id. It should also keep an existing Time_Out or Time_In when an empty string is passed. Lookups with no matching rows should give empty lists.